The same DSN registry lookup is copied into the Sybase, SQLite and base connection code. It checks HKLM's ODBC.INI first and falls back to HKCU for user DSNs. These copies can drift apart. Every connection type should resolve a DSN's key the same way, from one place.

In the Sybase connection, the code builds the path "SOFTWARE\\ODBC\\ODBC.INI\\" plus the first ';'-separated part of conexao. It opens that key under LocalMachine, and if the result is null it opens the same path under CurrentUser. The SQLite code and the base ODBC code do the same thing with the ?? operator. These are three copies of one rule, so a later fix to one, such as a different fallback order, would probably miss the others. I am moving the lookup into a protected static helper on the abstract base class, AbrirChaveDsn, so every subclass can call it without an instance. I keep the plain LocalMachine-then-CurrentUser order.

The Sybase caller keeps its Split(';')[0] and passes only the DSN name, because the helper takes a bare name. The null check stays where it is, so a DSN found in neither hive is still treated as local. A test should cover three DSN cases: one only in HKLM, one only in HKCU, and one in neither, which should give null.